The tests can show MainForm, but they cannot act on it the way a user does. They cannot click the palette or a colour slot, and they cannot drag an adjust bar. Without that, nothing checks that saving a picked colour into a slot stores the right value in that slot and leaves the other slots alone. A test is wanted that covers this user flow.

Today the helper module only shows MainForm and pumps messages until Timer1's first Tick has run. A test can read the form's state afterwards, but it has no way to reproduce a click or a scroll. Setting a TrackBar's Value does not raise Scroll. PictureBox and TrackBar have no public way to raise Click, MouseClick or Scroll. So the handlers that MainForm wires to those events never run from a test.

I'll reach each control's protected On... method through reflection, looking it up on the control's runtime type with instance and non-public binding. That goes through the same path Windows Forms uses, so any handler the form has subscribed fires. Calling the form's handlers directly would skip that wiring and depend on what the handlers are named.

There are three helpers. A palette click passes left-button MouseEventArgs at a given point. A scroll sets Value first and then raises OnScroll. The test picks red, clicks slot 1, scrolls green to 128 and clicks slot 12. It should check that slot 1 keeps its colour, that slot 12 gets the new colour, and that slot 2 stays empty.